The lcf step of posting a roommate ad needs its view model supplied by the app, not built by the page. It must be resolvable through its contract from a container the app sets up at startup, so lcf and later pages can depend on the interface.

Right now the App constructor only calls InitializeComponent and sets MainPage to a NavigationPage around HomePage. Nothing in the app can hand out view models. The new LcfViewModel implements ILcfViewModel, and the interface's comment says App.IoCContainer resolves it. So App has to own a container that is built before any page can ask for one. VMCategory pushes new lcf() only after the user picks an offer type, so building the container first thing in the constructor, before InitializeComponent and HomePage, is early enough. I'll use an Autofac ContainerBuilder, register LcfViewModel as ILcfViewModel, build it, and expose it as a static IoCContainer with a private setter so only App assigns it.

The registration is not a singleton, so each resolve gives a fresh view model. That fits, because LcfViewModel reads VMCategory.Draft when it is constructed. The lcf page probably still needs to switch to resolving from the container, and the Autofac package must be referenced. A test should check that resolving ILcfViewModel returns an LcfViewModel, and that two resolves give two different instances.